In the bowler-selection method of TeamBowling, a local variable shares its name with the `nextBowler` field, and the field is set through `this.nextBowler = nextBowler`. The shadowing makes the method easy to misread and easy to break in later edits. The local names should clearly differ from the field, and selection behaviour must stay exactly the same.

Right now the method declares a local int `nextBowler` that hides the class field of the same name. It rolls a random index from the first half of `current.defendingStats.bowlers`. It rerolls while that index equals `currentBowler` or the bowler's `ballsBowled` is above `(MatchData.match.overs*6/5)-3`, and a `tryLooping` counter breaks out once it exceeds 11. Only the final `this.nextBowler = nextBowler` tells the two apart. Anyone touching the loop could easily write to the field thinking it is the local, or the reverse.

I'll rename the local to `candidate` and the counter to `retries`, which says what it counts better than `tryLooping`. Then the assignment becomes a plain `nextBowler = candidate` with no `this.` needed. I'm keeping the logic exactly as it is: the same random expression, the same `> 11` break, the same limit formula, so the comments need no change. Changing the retry policy or the overs limit would be a behaviour change and doesn't belong here. Nothing outside the method should be affected. A test would only need to check that, with a fixed random sequence, the chosen bowler index is the same as before.